ITF transfer files are not read with the character set their model declares. The FONT of the transfer names a code table, and accented and umlaut letters come out wrong unless the bytes are decoded with it. An unknown FONT name should fall back to ISO-8859-1 rather than fail.

The transfer description class already holds the FONT setting in `font` and exposes things like the TID explanation. Nothing, however, turns an ITF stream into characters according to that setting. So whatever reads the file has to pick an encoding itself, and the one it picks probably has nothing to do with the model. I want one method on this class that takes the raw Stream and returns an ANTLR ICharStream for the ITF parser. That keeps the encoding decision next to the data that determines it.

I resolve the name with Encoding.GetEncoding. When `font` is null I use "ISO-8859-1". When GetEncoding throws ArgumentException for a name .NET does not know, I use code page 28591, which is ISO-8859-1. I wrap the stream in a StreamReader with that encoding and hand it to LazyCharStream, so the file is not read into memory up front. That needs the System.IO and Antlr.Runtime usings.

Callers that currently build their own char stream for ITF input probably need to switch to this method, and that still needs a look. A test should check three cases: a byte such as 0xE4 read under an ISO-8859-1 FONT, a null FONT, and an unknown FONT name, which should fall back without throwing.